The form's button fields (button_DeliverIn, button_CreateNewPurchaseOrder) use the bare name Button. Alongside the new payable forms, that name needs to mean the Windows Forms button without doubt, so the designer fields build and bind to the standard control.

Most fields in this form are already fully qualified, such as System.Windows.Forms.Label and the DataGridViewTextBoxColumn entries. The two button fields are not. They rely on the short name Button resolving through a using directive. Inside namespace Veldazo, a type of the same name declared in that namespace would take precedence over one imported by a using directive. That is probably why the short name is now risky as more forms join the namespace. The new payable forms already declare their buttons as System.Windows.Forms.Button, so qualifying these two matches them.

The alternative would be a using alias at the top of each file. Qualifying the field type is simpler and matches how the designer writes fields. It also leaves InitializeComponent and the click handlers alone, because they only use the field names. Another form's button_DeleteAll needs the same treatment. Other bare Button references in the project still need a look. The test is that the project compiles and both buttons still appear and raise their click events.